The framing job tests in FramingElementJobsTests each wrap the job call in the same hand-written block: declare a result, open a Transaction named "job", start it, run the job, commit. This repeats in almost every test and buries what each test is actually checking. The tests should read as "run this job the way FramingCore runs it, then assert", with the transaction handling written once. Test behaviour must not change. Every job still runs inside a started and committed transaction, and its Result is still checked, so the tests keep matching how jobs run in production.

Right now each job test in FramingElementJobsTests spells out its own transaction. It declares a `Result result;`, opens `new Transaction(doc, "job")` in a using block, calls `t.Start()`, assigns the job's return value, and calls `t.Commit()`. This happens for `CreateFrameHostAssemblies`, `GroupDeleter.PromptToCopyGroup`, the detail-view updater and deleter, `SimilarHostDelter.PromptToDeleteIdenticalFrames`, and `AssemblyCreatorForSimmilar.PromptToDisassembleAssemblyForSimilar`. One setup step in the delete-views test does the same thing with a transaction named "views" and throws away the result. The boilerplate is identical each time except for the single job call inside it.

I want a small private static helper in the test class. It takes the `Document` and a `System.Func<Result>`, runs the function between Start and Commit of a Transaction, and returns what the function returned. A doc comment will say it mirrors what FramingCore does, so a reader knows why the transaction is there. Each call site then collapses to one line: `Result result = InTransaction(doc, () => ...)`. For the setup step I just call the helper and ignore its return value.

I considered an xUnit fixture, or opening the transaction in the constructor. Neither fits. Each test builds its own `Document` with `new Document()`, and some tests need model setup outside any job transaction before the job runs. A lambda-taking helper keeps the transaction tight around the job call, which matches the current tests, and it needs nothing from other files. An extension method on Document would also work, but a private helper keeps the change local to the test class.

There are a few edge cases. The setup step used the transaction name "views" and will now use "job". I expect the name has no effect on what the tests assert, but that is worth a quick check if anything inspects transaction names. Exceptions still behave as before: if the job throws, the using block disposes the transaction without committing, the same as the inline version. Lambdas capture locals such as `uiApp`, `configuration`, `wall` and `doc`, and they run synchronously inside the helper, so there are no capture-lifetime concerns. In the delete-views test, the setup call to `StandInFraming.OpenWithSelected` now runs inside the transaction because it sits inside the lambda. It was already inside the transaction block before, so ordering is unchanged.

Nothing outside this test class needs to change. The job classes keep their signatures, and the helper returns `Result`, which every wrapped call already returns. Tests that don't use this transaction pattern stay as they are.

The existing assertions remain the specification. `Result.Succeeded` must still be checked, along with a single AssemblyInstance after creation, deleted studs and views being null in the document, a single host view after the update, and disassembled assemblies being gone. After the refactor every one of these tests should pass unchanged. That confirms the helper commits exactly as the inline blocks did. If a test failed, it would mean the commit was missing or the result was dropped.